When a sample run has been changed but never saved, choosing Open File asks whether to save the changes. Answering Yes then tries to save to an empty file name instead of asking for one, so the save fails and the user's work is not kept. Answering Yes should bring up the Save As dialog so the user can name the file, and then carry on to the Open dialog. The existing round-trip test should also read saved runs back the same way the application loads them.

In the Open File handler of the sample run form, a changed run triggers a Yes/No/Cancel message box. On Yes, the handler always builds a FileStream from sampleRun.fileName and passes it to Do_Save. A run that was never saved has an empty fileName, and a FileStream cannot be created from an empty path. So Yes does not save. I will add a branch ahead of the existing Yes path: when fileName is empty, call Do_SaveAs; otherwise save in place as before. Reusing Do_SaveAs keeps one place that prompts for a name, rather than building a second file dialog inside the Open handler. One thing I still need to check is what happens after the user cancels Save As, because the handler probably moves on to the Open dialog whether or not the run was saved.

The test should confirm the whole chain of dialogs. A timer looks for modal forms, clicks a Yes button when there is one, and closes any other modal form, counting each one. I start a TimScan run, wait for the form to finish loading, reset the counter, set MemberModified, and invoke the Open handler. I expect three modal dialogs: the question, Save As, and Open. If the old behaviour returns, the save attempt fails before Save As and Open ever appear.

The loading code now sets a binder on its BinaryFormatter. The existing round-trip test should deserialize with the same binder so it checks what the application really does.